The back button script on the country selection screen is hard to follow because of its cryptic names. A field holding the main camera's start position is called `poc`. The flag that lets only one exit happen, whether from a tap or the Android Back key, is called `fT`. The callback that runs when the white fade ends is called `fintw`. Anyone changing this screen has to work out what each one means. I want clear, descriptive names, with comments that match them. Nothing the player sees or hears should change.

The script stores the button's start position in `pos` and the camera's start position in `poc` in Start. It then handles two ways of leaving. On Android, Escape plays the down and up sounds, tweens the material of "blapla" to opaque white over 0.5 s, and sets `fintw` as the finish callback. That callback resets `stage_sel` to 0 before the menu loads. A tap skips the fade: it writes "emptySceneLoading3" under `emp`, sets the target level, and loads "emptyScene" straight away. Both paths check and clear the same `fT` bool, so whichever fires first blocks the other. None of the three names says any of this.

I plan a pure rename: `poc` becomes `cameraPos`, `fT` becomes `canLeave`, and `fintw` becomes `fadeFinished`. I am choosing `canLeave` over something like `firstTap` because the flag guards the Back key as well as taps. A name that tells you when leaving is allowed reads better at both `if` checks. I will also update the comments that mention the old names, including the summary on the flag, so they don't go stale. The sibling `buttonBackCountry1` has its own `poc` and `fintw`, and I will rename those the same way so the two scripts stay consistent. I am leaving its `FT` flag as it is.

All three members are private and non-serialized, so renaming them loses no scene or prefab data. `fadeFinished` is assigned as a delegate to `onTweenFinish`, so the compiler checks that reference. I still need to search for any Invoke or SendMessage call that names "fintw" as a string, because the compiler would not catch one. A check should confirm the behaviour is unchanged. Back fades to white and then loads the menu with `stage_sel` set to 0. A tap loads "emptyScene" at once. After either one has happened, the other input does nothing.